The private fields in DatabaseManager have meaningless names such as uElSOl65OZ, LffS7Kjein, jYqSqtw2XU, BwNSeMK0bU, Dx7S1K6hr1 and aK8StPdvRX. The related helper files in Kernel.DataBaseHelper have the same problem. Even the comments refer to these names, so anyone reading the save, rename, create or truncate paths has to work out what each field holds before they can reason about locking or connection handling. I want every field to have a name that says what it is, used the same way in all the files that touch it. Behaviour must not change.

The fields are easy to tell apart by how they are used. uElSOl65OZ is the resolved connection string. It is passed first to Connect and is also the lock object in SaveItem, SaveRowsToTable, HasTable, RenameTable, CreateTable and TruncateTable. LffS7Kjein is the provider name and is always passed second to Connect. jYqSqtw2XU is the live IDbConnection that commands are created from and that gets closed and disposed. BwNSeMK0bU receives the timeout in milliseconds from ParseConnectionInformation. Dx7S1K6hr1 feeds GetSuffix when table names are built. aK8StPdvRX backs LastConnectionFailureKind. I'm going with _connStrRelPathsResolved, _dbProvider, _cnn, _commandTimeout, _connection and _lastFailureKind.

Nothing is broken functionally. The problem is that the names hide intent. A comment like "passes lockConnection false because this method already holds the lock on uElSOl65OZ" says nothing until you trace the field back. I could add wrapper properties with readable names instead. LastConnectionFailureKind already wraps its field that way. But that would leave two names for each piece of state and the opaque one would still appear in every lock statement. Renaming the fields themselves is cleaner, and a plain rename is easy to review because it carries no logic.

The choice of _connection for Dx7S1K6hr1 needs care, because _cnn is the actual connection object. I'm keeping _connection because GetSuffix takes a connection description, but it is worth a short look to make sure the two don't get mixed up. The lock statements must still lock on the same string instance. The rename doesn't change that, since only the identifier changes. I'm keeping the comments but updating them to the new names: the one saying a string without "Timeout" leaves _commandTimeout unchanged, and the one saying the suffix comes from _connection rather than a caller argument.

Other parts of the helper need the same treatment. The Connect logic refers to d0QS2UbS88, hYbSJmvomS and G06SLJ2yTg, which are the try-connect flag, the TimeoutCounter and the worker thread. Those become _tryConnect, _timeoutCounter and _connectionThread. That file also builds the counter from BwNSeMK0bU, so it has to pick up _commandTimeout. The query and column-check helpers use JL7J4KF9cK, AnnJOU2DI1 and dhwJXrf4VZ for the connection, the resolved connection string and the provider. Those map to _cnn, _connStrRelPathsResolved and _dbProvider, which gives the same concept one name everywhere. If these files are partials of one class, the compiler will flag any reference I miss. I should still search for any use of these names as strings, for example by reflection or in config, because that would fail silently.

The edge cases are the existing behaviours, which must survive unchanged. RenameTable still sets _cnn to null after closing it, and it skips Dispose for SQLite. CreateTable and TruncateTable still close and dispose the connection at the end, although TruncateTable does it through null-conditional calls. The HasTable guard is odd: it checks for non-null and then for "not empty or provider not empty". I'm carrying it over as is rather than fixing it in a rename.

A test should confirm that nothing observable moves. For ParseConnectionInformation, "Connect Timeout=30" should give 30000 in _commandTimeout, the last valid key should win, and a string without "Timeout" should leave the value alone. RenameTable should still produce tableName plus "_" plus the suffix. SaveItem should still return false when the provider is empty or the connection string is null. LastConnectionFailureKind should read back what the connect path sets, for example Timeout when the counter expires.